When a home run derby or strike derby stage ends, sending the result can hit a null reference if the game manager is already gone. The result post throws and never reaches the server. The result should still be sent, carrying the game start time even when no swing or plate-appearance data is available.

In the batter-end and pitcher-end result coroutines, I build a HomerunDerbyResultParam or StrikeDerbyResultParam. I then read mgrGame.BatterResultParam or mgrGame.PitcherResultParam without checking it. gameStartDtm is already read with a null guard on stageData.respone. mgrGame probably can be null by the time these run, for example after a teardown or an early exit. When it is, the coroutine throws before PostMiniGameResult is ever started.

I'll wrap only the mgrGame read in a null check and leave the rest of the coroutine as it is. That way the request is still posted with gameStartDtm, and the hit or plate-appearance list stays at its default. I could abort the post instead, but then the server would never hear about the end of the stage. I still need to check how the server and the result handling treat a missing list.

A test should null mgrGame and confirm that each coroutine still posts its request with the correct gameStartDtm. It should also confirm that the populated case is unchanged.